When a round ends, the first result does not hold. If the hunter catches the last victim and is then killed, the lose screen also fires on top of the victory. The end-screen text with time and victims caught can fail to appear. Any other player leaving also throws this client back to the menu. The first result should stand with correct stats and end sound. Only losing this client's own connection should leave the game.

In GameManager, Victory and Lose play the end clip, fill the screen text, show the screen and set GameEnd. Neither checks GameEnd first, so a later Lose after a Victory replays the sound, shows the lose screen and completes the level a second time. I'll return early when GameEnd is already set, so whichever result arrives first wins. The text is also filled before SetActive(true). On an inactive screen, GetComponentInChildren probably finds no Text, so the text never gets written. I'll activate the screen first and then write text_out into it.

The disconnect handler is OnPhotonPlayerDisconnected, which fires when any other player drops. What we want is this client's own loss of connection, so I'll rename it to OnDisconnectedFromPhoton. Victim uses the same callback as a lethal self-hit, so it needs the same rename. When a victim disconnects, phantom.victim_detection may be null, so I'll guard it before calling Hunter.ClearVictim. Tests should cover a catch followed by hunter death: the victory text should show the time and one catch, the end clip should play, no "You lose" should appear, and slender_wins should be 1. They should also check rank-up saving, and that exiting a loss returns to the menu and lets a fresh round start with a new GameManager.